The meeting message types and the meeting-loading parameter have unclear names, such as the German GELESEN/UNGELESEN and a flag called saveDatabase. We want clear English names throughout, so readers understand meeting states and loading options without guessing, and behaviour must not change.

This view model calls _manageDatabaseMeetingContext.GetMeetingAsync(meetingID, saveDatabase: false) inside GetMeetingAsyncSave. Because it passes the flag as a named argument, renaming that parameter on the context will break the build here. The parameter is being renamed to reload, which is what the flag actually seems to control, so I will pass reload: false. The value stays false, so the way the meeting is fetched should not change. I also need to check any other callers that name this argument.

The delete handler's summary says the meeting is marked with MessageType Delete. As part of the same rename, that state is probably now called Removed (other files move GELESEN/UNGELESEN to NewMeeting/MeetingEdited), so I will update the comment to match. The described behaviour stays the same: guests become Undefined except the selected user, who becomes Accept. A test should check that the project builds and that deleting still updates the meeting rather than removing it.